When nobody has subscribed to RegistryTreeChanged, the background notification throws a null reference exception. Any exception raised during the asynchronous invocation also resurfaces in the completion callback. The client should tolerate having no subscribers and keep failed notifications from crashing it or skipping the flag reset.

The method run asynchronously sleeps 10000 ms and then calls RegistryTreeChanged(this, e) directly. If nobody has subscribed, the event field is null and this throws. Because the method runs through an Action<EventArgs> begun asynchronously, the exception is rethrown from invokeEvent.EndInvoke(ar) inside the completion callback. The code after that call, the lock on lockObject that resets the event-execution control flag, then never runs. Later notifications probably stay suppressed, and the unhandled exception on the callback thread may bring the process down. I copy the event into a local handler and invoke it only when non-null. That avoids the null case and also the race where the last subscriber detaches between the check and the call.

A handler can still throw, so I also wrap EndInvoke in a try/catch that swallows the exception. The flag reset then always happens. A test should cover raising with no subscribers and with a throwing subscriber, and in both cases confirm that a later change still raises the event.